The test helpers that drive the program the way a user would are duplicated across the test project. These are queuing answers to questions, opening a form from the main menu, closing every open form, sending keys and events, clicking an editor's side button, finding a grid row, and answering the voucher-type picker. The bank voucher tests carry private copies, the bank/branch step module carries another set, and the list tests have their own type-picker and row-finding code. The copies have already drifted, for example in button waits and index handling. One shared set is wanted so that every test uses the same steps.

Today the shared test module, Ortam, only handles startup, database reads and answering modal dialogs through Acilinca. The user-step helpers live elsewhere. BankaAdim has Yanitla, MenudenAc, HepsiniKapat, Olay, Tus and Dugme. BankaFisTests has private Yanitla, Tus, Satir, TipSecilince and Dugme, and it opens the main menu inline. BankaListeTests has its own TipSec and a row loop inside Odakla.

The copies differ in small ways. BankaAdim's Dugme always clicks button 0 and waits 20 ms. The BankaFisTests version takes an optional index and waits 50 ms. BankaFisTests' Tus looks up OnKeyDown by name alone, while BankaAdim's Olay looks it up by name plus the argument type. That matters because a bare name lookup can become ambiguous for other On... methods. The divergence is the real problem: a fix made in one copy does not reach the others.

I'm moving all of these into Ortam as public module members. Because Ortam is a Module, callers can use Yanitla, Tus and the rest unqualified, the same way they could use BankaAdim's members. I considered leaving them in BankaAdim and having BankaFisTests call them, but that module is Friend and is about bank test rows. Ortam is already the place for cross-cutting test plumbing and already holds Acilinca, which TipSecilince builds on.

When merging, I take the more general form of each helper. Tus goes through Olay, so the lookup is by argument type. Dugme keeps the optional index and the 50 ms wait, so callers that relied on BankaAdim's 20 ms now wait slightly longer, which should only make them steadier. Satir keeps returning -1 when no row matches. TipSecilince would then set FocusedRowHandle to -1 and press Enter, and that behaviour stays as it was in the BankaFisTests copy. Satir calls ToString on the cell value, and a null cell would throw there, as it does in the existing copies.

Ortam needs the ObredexCommon.Obredex.Editors import for Messages. It must reference DravaLin types by full name (FrmAnaMenu, FrmBankaFisTipList) and use Reflection.BindingFlags fully qualified, since it doesn't import those namespaces. Some other changes follow from the move:
- BankaAdim shrinks to its test-row helpers and gets a new summary.
- BankaFisTests drops its private copies and the GridView import, and YeniFis becomes TipSecilince followed by MenudenAc.
- BankaListeTests drops the BankaAdim qualification, replaces TipSec with TipSecilince, and rebuilds Odakla on Satir.

Any other callers that qualify with BankaAdim still need a look, because those names no longer exist there.

For verification, the existing suites are the test. J12 and J13 in BankaListeTests, and the BankaFisTests jobs, should still open vouchers through the menu and the type picker, save them and close cleanly. Running them together also checks that HepsiniKapat from Ortam leaves no forms behind between tests.